The mod talks to its backend through addresses that are hard-coded separately in many places. The menu, uploads, duels, live races, daily seeds, ratings, daily rank, update checks and the settings info row don't even agree on one host. Pointing the mod at a different server means editing every one of them, and missing one breaks a feature without any warning. I want one setting that controls the server every request uses, and the settings info row should show that same value. The result of a finished run should also have one consistent name everywhere, including what the server receives.

This menu page builds its leaderboard requests from a `LeaderboardApi` constant that names its own host. `FetchCupDates` and `FetchHallOfFameSeasons` join it with a path into compile-time `const string url` values. Other services hard-code hosts that differ from this one and from each other, so the client is split across servers. The plan is to have every caller read a single `RankedConfig.ApiBaseUrl`. I could keep a per-class constant and just change its value, but that leaves the same drift waiting to happen. So I'm turning `LeaderboardApi` into a static property that forwards to the shared value, which lets the rest of the page keep using the same name. Because it is no longer a compile-time constant, both `url` locals have to drop `const` and become plain `string`. The same swap is needed in the duel, live, rating, upload, seed, rank, update-check and settings code.

The run result enum has the same problem. This page tests against `RunResult.Finished`, the duel service tests `Victory`, and the ghost lookup uses a separate `ClimbResult.Completed`. I'm settling on one `RunResult` with `Completed`, `Died` and `Aborted`, serialized to the server by name. That means the run-list status line and `IsComparable` now check `Completed`. The DNF label still appears for any result other than the completed one, and a comparable run still needs zero deaths and at least one split.

Two edge cases need care. If the configured base ends in a slash, the joined paths would get a double slash. I'll probably need to trim it wherever the value is defined. Any stored run records that hold the old result names also need a look to confirm they still load. Tests should check that the cup-dates and seasons requests go to the configured base plus their paths. They should also check that `IsComparable` accepts only a `Completed` run with no deaths and at least one split.